The delete-sub-article command, along with other delete and confirm commands across the app, still builds its confirmation dialog through the old `Midafen2WpfUtilWrapper` helper. These call sites need to move to the current `WpfUtilWrapper`, so deleting still asks before anything goes and the legacy helper can be dropped.

Today the command formats a confirmation from `LANG_CONFIRM_DELETE_SUB_ARTICLE` when one sub-article is selected, or from `LANG_CONFIRM_DELETE_SUB_ARTICLES` with the count otherwise. It then passes that text to `ConfirmDelete` on a `Midafen2WpfUtilWrapper` built around `Scope.Views.DialogOwner`, and returns if the user declines. The same construction is repeated in the other article, picture, file, firm, product and classification commands. I'm replacing the type name with `WpfUtilWrapper` and keeping the owner, message and early-return logic exactly as they are. I'm not adding a local factory, because every sibling command keeps the inline construction.

This file also needs a `using Languages;` import. I expect that is where `Language.GetLang` now resolves from, but I still need to check that it causes no ambiguity with any other `Language` type in scope. A test should confirm that declining the dialog deletes nothing, and that the singular and plural messages are chosen by selection count.